The map tests check more than the game relies on. Besides the island rectangles, the island built from the room's seed and the licence centres, they also check the generator's internal stages: the shape of every polygon cell, how ocean, coast, lakes and biomes are classified, and the corner elevation rules. These checks fail whenever the generator's internals are tuned, even when the island the game uses is unchanged. I want the map tests limited to what MapGenerator and the MainGame scene depend on, and the class summary updated to match.

Two tests in MapTests reach into the polygon graph itself. GraphCellsAreClosedOrOpenOnlyAtTheMapEdge builds a 4000 by 4000 Map, calls NewIsland with Perlin and relaxed points for 100 cells, and runs Go(0, 2). It then counts corner degrees along each Center's borders. An inner cell must form a closed ring. A border cell must have exactly two ends, and each end must be a border corner of degree one. OceanReachesTheEdgeCoastsBorderItAndBiomesFollow does a flood fill from the border cells through water to recompute which cells are ocean. It compares the coast flag with the neighbour rule and checks the biome ordering around EBiome.Ocean and EBiome.Beach. It also checks that every corner elevation lies in 0 to 1, that ocean and coast corners sit at exactly 0, that land above 0 always has a lower neighbour, and that some corner rises above 0.9.

Those are facts about how the generator works inside, not about what the match consumes. The game needs the island rectangles, a deterministic island from the room's seed, and the licence centres. The remaining tests already cover all three: the area test sums the rectangles to 4000 × 4000 within a tolerance, the seed test checks that the same seed gives the same island, and the licence centre checks remain. Exact equalities such as elevation == 0f and the precise biome ordering break whenever the generator is adjusted, even if the island the game sees is unaffected. I think that kind of failure costs more than it catches here.

I could keep the two tests and loosen them, for example by dropping the elevation slope clause or the biome ordering. But a looser version still depends on stage names such as Go(0, 2) and on the internal flags of Center and Corner. Removing them is cleaner. The class summary then has to stop promising "the polygon graph, its water and land" and describe the island from the room's seed instead.

Before deleting, I need to check what else in the file the removed code uses. The Island(3, 5) helper is probably still used by the seed test; if nothing else calls it, it goes too. The Dictionary, HashSet, Queue and LINQ calls were used heavily by these two tests, so the using directives at the top need a look. If nothing left in the file needs them, they should be dropped.

The same trimming is going on in neighbouring test classes: the per-type unit queries in UnitTests, the task-view checks in EduTests, and the raw server-rule test with its Wire helper in OnlineTests. Each summary comment there is rewritten to describe what stays. I keep this file in the same spirit: the remaining tests and the summary should say the same thing.

After the change, the tests that matter should still pin three things. The rectangles must tile the full 4000 by 4000 area within the tolerance already used. Two maps built from one seed must come out identical. The licence centres must match what MainGame uses. If those hold, the generator's internals can change freely without failing this class.